The 1v1 duel screen shows nothing useful. The server sends an init message, then the ranking, the attack history and the defense history, and then a completion message. The client receives all of these but drops every payload, so the lists behind the rank manager's getters stay empty, or stale from an earlier session. Each time the server starts a new batch, the client should clear out the old data. It should then fill the ranking and both history lists from the rows that arrive, so the duel screen shows current data when the completion message comes.

Today the packet handlers for the init message and for the rank, attack and defense lists have empty bodies. The rank manager already holds, for each of the three lists, an ordered list of AIDs and a dictionary from AID to details, and it exposes them through getters such as GetManToManRankList. Nothing ever writes to these collections, so the duel screen, which probably reads them once the completion message arrives, only ever sees empty lists. I add a reset that clears all six collections, and the handlers call it on the init message. Without it, a second batch would be appended to the first.

The payloads are streams of varint64 fields. I walk each one with CInputBuffer until buf.Length() reaches the byte count the server sends. A rank row is the AID, then the order, then the point. I append each AID to the list in the order it arrives, which is the rank order, and store a ManToManRank_INFO keyed by AID. Attack and defense rows have the same layout: the opponent's AID, then win, gain point and time. So one shared helper takes the target list and dictionary, and the two entry points only differ in which pair they pass.

One edge case is that a history can name the same opponent twice. The dictionary keeps one entry per key, so I add the AID to the list only the first time it appears and let the later row overwrite the details. That keeps the list and the dictionary in step. The cost is that each opponent shows only their last row. A test should feed in encoded rows and check the list order and the stored values. It should also cover a history with a repeated opponent, to confirm the list holds the AID once, and show that a reset empties everything.